The ZalsatecZaba gateway no longer builds. Its two calls to ZalsatecDeviceResolver.GetZalsatecDeviceByInterfaceEnum use the named arguments deviceConfiguration and customConfigurations, which the resolver no longer accepts. The Zalsatec gateway family is being restored in the factory, so the Zaba gateway has to compile against the current resolver again. It should still pass the same configuration, custom configuration, LRC, debug, logger and event aggregator values to the device.

Both places in this gateway that open a ZalsatecDevice inside a using block call GetZalsatecDeviceByInterfaceEnum with named arguments. The first is the transaction path, which passes deviceConfiguration and posCustomConfiguration. The second is the path that logs omitSequentialNumber, which passes configuration and customConfigurations. The resolver's parameters now seem to be called config and posCustomConfigurations, so the old names deviceConfiguration: and customConfigurations: no longer bind. The compile failure probably matters more now because the factory is about to hand out ZalsatecZabaPaymentGateway again, next to Poba, NLB, IKB and JaldavanZalsatecV2.

I could switch to positional arguments, but that would make the call depend silently on parameter order. So I rename the two labels to config: and posCustomConfigurations: and leave the values, disableLRCVerification, isDebugMode, logger and eventAggregator untouched. The odd tab-separated layout on the first call is left alone too.

The sibling gateways are also gaining stub overrides such as CardStatus and CloseDay. I should check whether Zaba needs the same overrides to satisfy the abstract base. A test should build the Zaba gateway through the factory and confirm it compiles and resolves a device with the configuration it was given.